Generating KVDT billing records crashes with a null reference when a Schein has no associated treatment record. The export should still produce the basic Schein fields, such as the Beleg ID and the day of delivery, and skip the treatment-dependent fields rather than fail for such cases.

The Schein-building routine reads `beh.FK4126` unconditionally to emit the optional PreviousVisit field. After that it goes on to further treatment-based logic, starting with the third-party vaccine element. When `beh` is null, which probably happens for Scheine without a treatment entry, the first dereference throws. That aborts the whole export instead of writing the parts that are independent of the treatment. I'll guard the PreviousVisit call with a null check. The FIELD 188 block only depends on `container.Patient`, so it still runs. After it I'll return `scheinData` early when `beh` is null. This is simpler than wrapping every later use of `beh` in its own check, and it keeps the field order unchanged for normal cases.

I still need to look at the callers to confirm that a Schein with only these fields is acceptable downstream. A test should build a container with no treatment and assert that the result contains BelegId and DateOfDischarge (when the delivery day is set) but no PreviousVisit or vaccine fields. Existing cases with a treatment should produce the same output as before.